Moving a web report folder lets it be placed under itself or under one of its own subfolders, which would corrupt the folder tree. Updating a folder should refuse such a move, with an error, and leave the folder unchanged.

The update handler in WebFolderCommandHandlers checks that the requested parent exists and then applies the same depth rule as create, counting the target parent's ancestors via GetParentFolders. Nothing stops the requested ParentId from being the folder itself or a descendant, so a move can create a cycle. The simplest fix reuses GetParentFolders: walk up from the requested ParentId, and if the moved folder's Id appears in that chain, the target lies inside the folder or is the folder itself, so I throw AppException. I reuse the existing NoParentFolderFound message instead of adding a new localization key. This assumes GetParentFolders includes the starting folder in its result, which I should confirm, since the self-parent case depends on it.

In the test I extend the existing depth test and rename it to cover both refusals. Moving folder 2 under 2 must throw, and UpdateAsync must never be called.